A new game now starts with a tutorial sequence on the first "Start" levels, a fake battle and then scripted monster and sleeve sections. Dungeon tests still start with newGame(), so they end up in the tutorial and not on a normal floor. They should start on the plain office floor, so that they test dungeon behaviour again and not the tutorial script.

Right now enterDungeon() calls newGame(), which used to drop the player straight onto the first ordinary floor, at currentLevelIndex 0. With the new level set, "Start" 0 is the tutorial, 1 is the monsters tutorial, 2 is the plain floor, 3 is the sleeve tutorial, and the old intro floor moves to 4. So newGame() now lands in scripted events, and the level-switch test's expectation of index 1 after startSwitchToNextLevel no longer holds. The other suites (BattleTests, MenuTests, LevelTests) are moving to enterFloor("Start", 2), and I'll do the same for consistency, since that floor keeps the old layout with no director.

When enterDungeon() starts at index 2, the next level is probably 3. So the assertion after the transition should become 3. After two seconds of the Random transition, the test should still check that the index moved forward exactly one step. The later DungeonExit part sets exitToSpecificLevel, and I still need to check it against the new indices.